The colour property on `RectMesh` and `TextMeshWrapper` is lowercase `color`, which clashes with the project's PascalCase convention for public properties and makes call sites inconsistent. The property should be `Color` on both types. Every caller, including `BonusValueSetter`'s light flash, must keep compiling and keep the same behaviour.

`BonusValueSetter` reads `_lightRectMesh.color.a` in its setup to remember the resting light alpha. It writes `_lightRectMesh.color` in `OnAniBonusAndLightUpdate` to set a white colour with the animated alpha. `RectMesh` and `TextMeshWrapper` both expose their tint as a lowercase `color` property backed by `mColor`. Their own internals call it too, in the gradient toggle and the alpha setter. I am renaming the property to `Color` on both classes. A rename breaks every caller, so each file that touches the property has to follow.

In this file that means updating the alpha read and the per-frame assignment. There is no change in logic. The getter still returns `mColor`, so the restored resting alpha is unchanged. Elsewhere the `textMesh.color` callers, `TextSprite`, `WindowTransform` and the `rectMesh.color` users on sprites need the same treatment. The sprite callers all move to `meshWrapper.Color`. There are no runtime semantics to test. The project compiling cleanly is the real check, and a quick look that the bonus light still flashes and settles back to its starting alpha confirms nothing else moved.